Callers that hold a Spartan meter model have no simple, blocking way to write an update file to it over USB DFU and get back an update result. The wanted call puts the meter into DFU mode first and waits for the write to finish. It returns a result naming the kind of update on success and nothing on failure. Separately, the "Reading … Data…" message should show the serial number of the meter's current connection.

The view model's read routine builds its progress message from ConnectionSerialNumber. I want it to read Model.Connection?.SerialNumber, so the text follows the model's live connection. The null-conditional keeps the message from throwing when there is no connection, though the serial number then shows as empty. The larger need is a way to push a file to a Spartan meter through DFU. The model interface now offers WriteDfuFile, which takes its update manager from the registered factory and forwards progress. That method is asynchronous and returns a JsonResponse. The callers I have in mind want a plain UpdateMeter, or null.

I plan a small static extension on ISpartanMeterModel rather than another view-model method, because it only needs the model. It calls WriteDfuFile with skipEnterDfu set to false, so DFU entry happens first, then blocks on the result. The blocking could deadlock on a UI context, so callers probably need to run it off the UI thread. The response is disposable, so I dispose it with using. The method returns an UpdateMeter with Success true and UpdateType taken from FileTypes.GetUpdateType(uft) only when Success is true. A null response or a failed one gives null. A test should cover the success result, the failure result and the null-response case.